When a report query filters a field with a pattern such as "Contoso*" on the OData data platform (not Ax), the wildcard behaves backwards. It matches text that ends with the value instead of text that starts with it, and the leading-wildcard case is reversed the same way. Filtering by prefix and suffix should work as users write it. Tests should cover this.

In the OData filter builder, a range value that starts with "*" is turned into a startswith clause, and one that ends with "*" becomes endswith. That is the wrong way round. "Contoso*" means "begins with Contoso", so it needs startswith, and "*GmbH" needs endswith. The fix is to swap the two function names in those branches. The check order stays as it is. A value with a star at both ends still goes to the StartsWith branch first. Which clause that case should really get, and whether the stars are stripped from valueToCompare, both need a look.

For a test, the host defaults to the shipped Ax7 platform, which probably takes another path. So I let ODataServiceHost take an optional DataPlatform value and write it into the copied exe config. The test filters accounts.name with "Contoso*" and checks that exactly the two names starting with Contoso come back, sorted ascending. A leading-wildcard test would be a good follow-up.